In SubpageButton the names don't say what they hold. The static dictionary `subpages` maps each parent page to its set of buttons, not to subpages. The loop variable `sPage` in Select is really a button. Anyone reading the selection logic could take these for page objects. They should be renamed to say what they are, with no change in behaviour. This is part of a wider naming cleanup across the project.

The static dictionary is keyed by the ISubpagePage component found on parentPage. Each value is a HashSet of SubpageButton instances. Every button registers itself in the set for its parent when it initialises. Select walks that set and calls Enable on itself and Disable on the others. So each entry is a group of buttons sharing one page, and the summary comment already says this. I'll rename the dictionary `groups` to match the comment, and the loop variable `subpageButton` so it reads as a button, not a page.

This is a pure rename. The registration logic, the ContainsKey check, the equality test against this, and the Enable/Disable calls stay the same. The field is private, so no other class can reference it by name. Nothing outside this file should need updating, though a quick search for `subpages` is worth doing. Other files get similar local renames in the same pass. No new test is strictly needed. Any existing check should still find that selecting a button enables only that button and disables the others in its parent's group.